The log path properties in hTintwiseStarter each store their Path.Combine result in a throwaway local variable and then return it. This adds noise to simple getters. They should return the combined path directly, with the resolved folders and file name staying exactly the same.

LogFolderPath, LogConfigFolderPath and LogConfigFullFilePath each build a path with Path.Combine, put it in a local named retValue and return that local on the next line. The local does nothing: nothing reads or changes it between assignment and return. Each getter becomes a single return of the same Path.Combine expression. I keep the nested Path.Combine in LogFolderPath instead of switching to the multi-argument overload, because the comment says the replacement paths in UpdateLogFileFullPathOnConfig are built the same way, and I want them to keep matching. Converting these to expression-bodied members would also work. I leave that alone, since it could depend on the language version the project targets.

Behaviour must not change. LogFolderPath still resolves to HERODataPath\Starter\Log, LogConfigFolderPath appends Config to it, and LogConfigFullFilePath appends LogConfig.xml. No callers need updating. A test should pin down that all three properties still return exactly those combined paths for a given HERODataPath.